The HWT3100 RS-485 model talks an ASCII protocol in which the device reports its ID in decimal (for example "+ID=80"), while the configurator's address box shows addresses in hex. Nothing in the model tests checks that this conversion happens, so a regression could show "80" or a wrong value instead of "0x50". Add coverage that pins the displayed address for this model.

The model tests already drive other devices through a shared Rig: for example, a CAN case sends unlock commands and checks that the device data "ADDR" ends up as "81". The ASCII-speaking HWT3100 has no equivalent case. Its reply to the ID query carries a decimal number, and the address text box in HWT3100_485Configurator is expected to display a hex address, so the risky spot is the decimal-to-hex step. If someone treats the "80" from "+ID=80" as hex or passes it through unchanged, the user sees the wrong address. I can't yet say where in the project that conversion lives, so I want a test that pins it from the outside.

I'll build the rig the same way the other cases do. I'll create the protocol resolver by looking up the model's "ProtocolResolverType" through ModelRig.ModelType rather than naming a concrete resolver class, so the test follows whatever the model declares. The fake device answers only the exact "AT+ID=?\r\n" query with "+ID=80\r\n" and returns null for anything else, which keeps the test focused on the ID read. After the read, I assert that the "tbAddr" text box reads "0x50". That means decimal 80 is shown as hex with a 0x prefix, and not as "80" or "0x80". This needs the HWT3100 and HWT3100.Controls namespaces imported into the test file.